The test suite has two separate UI tests for chip mode. One only checks the header and summary text for a positive chips-per-game value. The other checks downswing, low point and breakeven statistics for a steady loss. Fold them into one chip-mode test so the header and summary lines are also confirmed for a negative, losing value, and there is one fewer full UI run to maintain.

Right now ChipModeDrawsChipsAroundTheMean ticks checkBoxChipMode, checks that textBoxChipsCPG becomes visible, and types 40 with a standard deviation of 0. Small is called with "20" and "100". It then asserts on "(EV chip mode)", "Specified EV chips per game: 40", "(4000 total expected chips)" and a generic " expected chips" substring. SteadyLossGivesFullDownswingLowPointAndBreakeven sets up the same mode with -5 and 0, calls Small with "10" and "100", and asserts the 50% downswing, low point and breakeven lines. Both drive a whole window run to exercise one mode. The positive case only proves that the header prints a number. The negative case is the more interesting one, and its header is never checked.

I'll rename the steady-loss test to ChipRunOfSteadyLossGivesFullDownswingLowPointAndBreakeven and keep its -5 / 0 setup and its existing statistics assertions. I'll add the textBoxChipsCPG visibility check and the header assertions adapted to that run: "(EV chip mode)", "Specified EV chips per game: -5" and "(-500 total expected chips)". The total follows from -5 over 100 games, and it agrees with the existing "-500" low-point line, so the expected values stay consistent with each other. The generic " expected chips" check adds nothing once the specific lines are pinned, so I'll drop it. The main thing to confirm is that a negative total is formatted with a leading minus inside the parentheses.